When an inspection item's answer is not a number, the whole check aborts, and the item keeps whatever result and status it already had instead of being judged. A non-numeric answer should simply count as outside the error margin, so the item is marked defective like any other failing answer and the inspection result is reliable.

Right now the answer string is normalised to the current culture's decimal separator: commas become dots, or dots become commas. It is then passed to Convert.ToDecimal. If item.Antwoord is something like text or an empty string, that call throws. The method swallows the exception, so AntwoordIsGoed and StatusId are never updated for the item. A null bound already falls through to the Defect branch because the comparison with a nullable bound is false. A non-numeric answer should be treated the same way, not leave stale state.

I'll swap Convert.ToDecimal for Decimal.TryParse on the same normalised string and require the parse to succeed before the range check. That way the existing else branch handles the failure, and I don't have to add a separate catch or a new status path. The TryParse overload without a culture uses the current culture, which matches the separator normalisation. A null Antwoord still throws on Replace, and I'm leaving that to the existing catch. I'll update the comment, and tests should cover a text answer becoming Defect, "1.5" and "1,5" both parsing, and values exactly on either bound being Goed.